When "remember me" is ticked, the login view stores the password in the registry as plain text. Anyone who can read the user's registry, including other tools or anyone with the profile, can read it as well. The remembered password should no longer sit readable in the registry. The login view should still fill it back in for the same Windows user next time. Passwords saved the old way must not cause an error.

Right now the form's constructor reads "Password" straight from the registry key into passField. There are two places that write the password back when rememberBox is checked: the login path writes the password variable, and the other save path writes passField.Text. Both of them put the raw string into the registry. When remembering is off, the value is cleared to "". I want the value stored in encrypted form, and tied to the current Windows user. DPAPI through ProtectedData with DataProtectionScope.CurrentUser does this without me having to manage a key. I'll base64 the bytes, because the value is a registry string.

The two write sites both need to go through one protect helper, and the constructor needs to go through one unprotect helper. The cleared "" value can stay as it is. An empty string decodes to zero bytes, and Unprotect will probably throw on that, so my catch will turn it into "". Values saved in plain text before this change will either fail base64 decoding or fail Unprotect. In both cases I'll return "" so the user just types the password again, and the form doesn't crash at startup. A test should log in with rememberBox checked. It should then check that the registry value is not "pw", and that a new RenroFenControl fills passField with "pw" again.